In the entry editor, a weight typed into an individual entry's weight box is lost. The weight is not stored when the user clicks elsewhere, so it is gone after saving and reopening the class. The area weight box already keeps its value this way, and the entry box should behave the same. There are also some display problems in the editor and grade view. Several tool strips have a transparent background that does not render cleanly. The area combo box can grow too wide. The "1:1" (equal weighting) button and its separator should no longer appear in the toolbar.

Today `textbox_eintragung_gewichtung` has only Click and Enter handlers. Nothing writes its text back into the selected entry. The comment field and the absence checkbox each end in `saveeintragung` with their own key ("KOMMENTAR", "FQ"). The weight box has no such path, so a value typed there never reaches the entry's `gewichtung`. The area weight box `textbox_leistung_gewichtung` already works on leaving: a negative value is reset to the area's weight and one message appears. So the entry box is the odd one out.

The fix that fits the existing pattern is to wire the box's Leave event to a handler that calls `saveeintragung("GEWICHTUNG")`. I prefer Leave over TextChanged. TextChanged would store half-typed values such as "-" or "" on every keystroke. Leave also matches how the area box commits its value. I still need to check that `saveeintragung` handles the "GEWICHTUNG" key. I also need to see how it parses the text: decimal format, empty input, negative numbers. Probably the same rules as the area weight should apply.

There is an ordering concern. If the user types a weight and then picks another entry in `listBox_eintragungen`, Leave has to fire before the editor switches to the new entry. Otherwise the value could land on the wrong entry. Clicking a tool strip button does not take focus, so Leave may not fire at all in that case. Both of these deserve a look. For now I keep to what focus changes do, since the rest of the editor relies on the same behaviour.

The display changes are in the designer file. `toolStrip3`, `toolstrip_anderegewichtung`, `toolStrip_gewichtungsselect2` and `toolStrip_breite` use `Color.Transparent` as their background. A transparent tool strip depends on its parent painting behind it, and that probably leaves artifacts or the wrong colour, especially under Mono. Setting them to `SystemColors.Control` is simpler than writing a custom renderer, and it looks the same on a normal form background. For `comboBox_leistungsbereiche`, AutoSize is already off. I set `MaximumSize` on the hosted `ComboBox` to width 250 and height 0, so the height stays free and long area names cannot widen it past 250. For `toolStripButton2` (text "1:1", tooltip "Gleiche Gewichtung") and `toolStripSeparator9`, I set Visible to false instead of deleting them. That way the button's MouseEnter and MouseLeave wiring, and any code that refers to them, keep compiling. It also keeps the separator from hanging alone next to a hidden button.

Other parts move with this. The new Leave handler goes into the editor's code file next to the other `saveeintragung` callers. The test helper that invokes `OnLeave` on a `ToolStripControlHost` by reflection is worth pulling into a small shared method, because two steps now use it.

The test should extend the existing negative-weight case. It first keeps the current checks: one message, "1" in the box, and weight 1 on `leistungsbereiche[2]`. Then it selects entry 0 in `listBox_eintragungen` and types "3" into the entry weight box. It leaves the box, saves and reopens the form, and asserts that the first entry of that area has weight 3. This pins the value to the right entry and proves it survives the file round trip, not just memory. The colour and size tweaks are visual, so I won't assert on them.